The host's prefab builders find game classes by short name in several places, each with its own inline search over the game assembly. The list-row prefabs do this too. One shared lookup is wanted, so that every builder resolves and reports class names the same way.

The loop that builds the list-row prefabs (PrecombatSquadListElement, BuffListElement, SkinListElement and the others) passes each row's short name to an inline search, Game.GetTypes().First(t => t.Name == element), and hands the FullName to Build. If a name is missing, First throws a bare InvalidOperationException that does not say which class it was looking for. The same kind of reflection work is being pulled together elsewhere in the host. Set now goes through a shared member lookup, and the ScriptableObject creation plus its OnEnable call is moving into one helper. So this search should also use the host's common short-name lookup instead of its own LINQ query.

The prefab paths and full names passed to Build do not change. The one open point is what happens when two game types share a short name. First picks whichever one GetTypes returns first. The shared lookup probably settles this in one fixed way, and that still needs a look. A test should build each of the six rows and check that it holds the class of its name.